The unit manager no longer builds against the current model classes. It still reads the old shadow setting from the option control and old team, avatar and pet fields on user and pet info. It also reads the old per-motion damage fields on player info. The aim is for unit spawning, shadow handling for players, pets and monsters, PvP enemy checks, kill scoring, attack and death sounds, and the damage formula to work through the members those classes now provide, with the same in-game behaviour, so the client compiles and PvP fights resolve as before.

Today the unit manager reaches into several other classes by member names that, as far as I can tell, those classes no longer expose. It decides whether to adjust a unit's shadow Projector by comparing `optionCtrl.m_eShadowType` with `e_ShadowType.Medium`, and it does this in three places: players, pets and monsters. In PvP it builds a `CPetInfo` and sets `m_nLandID`, `m_goFollowPoint` and `m_vCurrentPos`. It decides whether two users are enemies, and whether a kill earns the flat 100 points, by comparing `m_pdbTeamLeader`. It picks attack and death sounds from `m_pgDefault + 1`. In the damage formula it reads `m_motionExAttackDamage`, `m_motionDamageAddAmount` and `m_motionDamageCutPercent` from player info.

The cause is drift between this file and the model classes. The option control now expresses quality through `EGraphic` and `E_GRAPHIC`. User info carries `Team` and `AvatarId`. Player info carries `m_fDamageUp`, `m_fCriticalDamage` and `m_fDamageDown`. Pet info is tied to its manager through `m_manager` and tracks `m_Position`. `CPetInfo` also needs `m_goFollowPoint` declared, alongside a flag for the local player's pet. `CItemInfoPet` needs a scale field that defaults to 0. `CPlayerInfo` gains super-critical and normal-attack counters. Those live in other files, so I keep this file to re-pointing references.

I map each use one-for-one rather than adding compatibility shims or wrapper properties on the model classes. Shims would keep two names for the same data and hide which one is authoritative. Every call site here is a plain read or assignment, so a direct substitution keeps the logic unchanged. The checks stay the same: the `> 0f` guards, the `criticalType != e_CriticalType.none` condition on the critical bonus, and the order that applies flat additions before the percentage cut. For the pet I assign `ManagerList` in place of the land id. I should confirm that this is the member the pet expects and that it is reachable from `CUnitManager`.

The semantic mappings need care. Gating on `GRAPHIC_NORMAL` where the code used to gate on `Medium` shadows assumes the two describe the same quality tier. If `E_GRAPHIC` has a different set of tiers, the Projector tweak could run at the wrong setting, so that enum still needs a look. The damage-cut comment describes a 0–100 scale, where a cut of 25 turns 180 into 135. `m_fDamageDown` must use that same scale and not a 0–1 fraction, or damage reduction will be off by a factor of 100. `AvatarId + 1` must index the same sound set that `m_pgDefault + 1` did.

For team checks, comparing `Team` values should give the same answer as comparing team-leader ids. That holds as long as every user on a team shares one `Team` value and users without a team are not all given one common value. Otherwise, free-for-all PvP would treat everyone as allies and stop awarding kill points. I'd check how `Team` is filled for solo players.

A test should pin the damage path. Given a base of 180 and a defender with `m_fDamageDown` of 25, the result should be 135. It should also check that `m_fDamageUp` and `m_fCriticalDamage` are added before that cut, and that the critical bonus is skipped when there is no critical. Further tests should confirm that two users with different `Team` values count as enemies and earn the 100-point kill, while the same `Team` does not. Pet spawn in PvP should set `m_Position` and `m_goFollowPoint` to the same spawn point.